Opening a rules flow page should load the plugin that fits its parent account. Today the page picks the plugin from mail and file account types and application names that no longer match the current account types. Exchange and PST accounts should load the mail import plugin, and file-system accounts the file import plugin. Any other account type should still fail loudly. Opening the help viewer should keep working as before.

When the selected page becomes a RulesflowViewModel, the setter reads AccountType from its parent AccountPropertiesViewModel and sets Global.LoadedPlugin. It still switches on IMAP, POP3, EWS, FileWatcher and DirectoryMonitor, and maps them to Applications.Enterprise and Applications.Highway. The account model now uses Exchange, Pst and FileSystem, and the plugins are MailImport and FileImport, so this switch no longer matches the types it receives. I am rewriting the arms to Exchange or Pst → MailImport and FileSystem → FileImport. I keep the default arm that throws "Unhandled account type: " plus the type, so any type added later shows up at once instead of silently loading the wrong plugin. I also update the comment so it names the new mapping.

In the help handler, the bare Process probably resolves to some other type in this namespace now, so I write System.Diagnostics.Process.Start in full. I prefer that to reshuffling the usings. The try/catch around it stays as it is.

A test should check that each of the three account types picks the right plugin, and that any other value throws with that message.